Batch operations on the order list act on the wrong orders. When several orders are batch-audited, the follow-up BOM step runs only for whatever order number is in the single-order text box, not for the orders that were ticked and audited. Batch audit, unaudit, close and reopen can also carry over statements left from an earlier operation, so an order can be updated again without being selected. Separately, single-order unaudit goes ahead even when the order's process analysis is already audited. Each batch run should affect only the ticked rows, and unaudit should be refused once process analysis is audited.

In the batch-audit branch (mainTabControl.SelectedIndex == 0), the handler walks listGrid.Rows. For each checked row that qualifies, it appends an "update tb_55 set i01=1, s08=… where s01=…" statement to pendingSqlList and increments sh_ok_count. If Sub.ExeSqlNonQuery returns 1, it builds a fresh ArrayList holding only productionNoTextBox.Text and passes it to BomListBuilder.pass_scd. That text box belongs to the single-order view, so in a batch the BOM step runs for an order that may not be among the ticked ones, and the orders that were audited are skipped. The fix is to create the list before the loop and add each scd at the same point its update statement is queued. Then the list matches exactly what was written to tb_55, and rows that fail the check never reach pass_scd.

The second problem is pendingSqlList itself. It is a shared field, and the batch audit, unaudit, close and reopen branches only append to it. The single-order unaudit path clears it, but the batch paths do not. A failed or earlier run can therefore leave statements behind that execute again with the next batch. Clearing it at the start of each of the four batch branches is the smallest fix and keeps the existing flow. Making it a local list would touch more code, and other code may read the field, which still needs a look.

For single-order unaudit, the only test is that lblright is not "审核人：-". I also need the process-analysis auditor, the gxshr column, to still be "-" before i01 is reset. That value comes from listGrid at CurrentRow.Index. I should confirm that the current row really is the order in productionNoTextBox, and that CurrentRow and the cell value cannot be null at that point, because ToString would throw. I also need to check what the else branch reports, so the user learns why the unaudit was refused.

Tests should cover three cases. Batch-auditing two ticked orders while the text box holds a third should call pass_scd with exactly those two. Running one batch after another should execute only the second batch's statements. Unaudit should be blocked when gxshr is not "-" and should proceed when it is.